The foreign-contractor form 80 handler class names its sheet entry points in its own ad-hoc way (AutoBindSheetData, OnCellChangeRethrow, UpdateFormulas). The other form handlers are being brought onto one shared naming scheme: a fixed verb for each entry point (bind, cell change, update formula) plus the sheet index. Form 80 should follow that same scheme for its sheet-0 bind, cell-change and formula-update handlers. Then it lines up with the rest, and whatever resolves handlers by that scheme can find it. Behaviour must stay exactly as it is.

Today ForeignContractorForm80 exposes three public methods for sheet 0. AutoBindSheetData stamps the sheet when it is bound. OnCellChangeRethrow takes the edited row and column. UpdateFormulas, per its doc comment, repeats the same stamping on every formula update, so rows added after binding also get BE filled and locked. The sibling handler classes are moving to a uniform pattern: AutoBindData_0, CellChange_0, UpdateFormula_0, and ClearData_1/CellChange_1/UpdateFormula_1 where a second section exists. Form 80's names fit none of that. The "Rethrow" suffix in particular is unclear and says nothing about which sheet the method serves.

I'll rename the three methods to AutoBindData_0, CellChange_0 and UpdateFormula_0. Parameter lists and bodies stay untouched. I considered adding thin wrapper methods under the new names and keeping the old ones, but that leaves two entry points per event and defeats the point of one scheme. A clean rename is better. The UpdateFormula_0 doc comment refers to the bind method by name, so it has to name AutoBindData_0 instead.

The risk is callers. The host probably resolves these handlers by name, possibly through reflection, so a mismatch would fail silently rather than at compile time. I still need to search the project for the old names, both direct calls and string literals, and update them. A test should confirm that the handler methods for sheet 0 are found under the new names for this form. It should also confirm that binding and a formula update still fill and lock BE on the data rows, including rows added after binding.